Creating an arrow from only two 3D points currently fails. Today the mesh code assumes at least three points, so the index split between head, body and tail breaks. A straight two-point arrow in space should build as a single quad with its three materials, the same as the other straight two-point arrow case.

Right now the triangle indices are split into three parts. Each board adds 6 indices to the first and last segments, so the head takes 6 * crossBoardNum, the tail takes 6 * crossBoardNum, and the body gets what remains: triangleIndices.Length minus 12 * crossBoardNum. With only two points there is a single segment, and it serves as both head and tail. Its index count is then smaller than 12 * crossBoardNum, the subtraction goes negative, and allocating linkIndices throws. Even if that allocation succeeded, the tail offset is found by adding up the earlier lengths, which no longer lines up when head and tail share a segment.

I want to clamp the body length at zero with Math.Max so the body is simply empty. I also want to take the tail offset from the end of the array, as triangleIndices.Length minus the tail length, rather than summing forward. That way head and tail both read the same 6 * crossBoardNum indices in the two-point case. With three or more points the body length stays triangleIndices.Length minus 12 * crossBoardNum, so the new offset comes out the same as before. I should probably check that the code that later uses linkIndices handles an empty array, such as the body submesh. A test should build a two-point Vector3 arrow and pin 4 vertices and 3 materials.